The constant for the starting ball count in the main game is named after flick kick, while its comment calls it the main game ball count. The name should describe its role in the main game so readers aren't confused.

Today DataManager has a private constant, INIT_NUM_OF_BALLS_FOR_FLICK_KICK, set to 10. Its comment says it is the number of balls used at the start of the main game, not counting the WASABI bonus. GetInitNumOfBallsForFlickKickGame returns that constant plus numOfWasabiBonus. The name ties the value to one game mode instead of to its purpose. I will rename the constant so it says "main game", which matches the comment. The value, 10, and the returned sum stay the same.

The constant is private, so only this class can reference it. The return statement is the only use in this file, so renaming it is self-contained. I am leaving the public method name GetInitNumOfBallsForFlickKickGame alone for now. Callers in other files probably use it, and renaming it would need a wider search. Behaviour is unchanged, so a test only has to confirm that the method still returns 10 plus the WASABI bonus count.